In the audio-file export path of this window, the local variables that hold the synthesis result and the intermediate buffer have unclear names. The result is called `csTtsResult`, where the "cs" prefix means nothing to a reader. The buffer is a one-letter `m`. The block already juggles a temp file, three result kinds and an optional WAVE-to-MP3 conversion, so these names make it harder to follow and review. I'd like the names to say plainly what each value is. Behaviour must stay exactly as it is.

The background job calls `_service.SynthesizeJob(selectedText, 600)` inside a using block and binds the result to `csTtsResult`. When the job isn't cancelled, it creates a temp file with `Path.GetTempFileName()`. It then fills that file according to the result type: it downloads the `Uri` of a `UriTTSResult`, copies the `Stream` of a `StreamTTSResult` through a `MemoryStream` named `m`, or moves the file of a `FileTTSResult`. After that it tries WAVE-to-MP3 conversion and sets `SoundCodec` to `Codec.MP3` when that succeeds. Last, it dispatches to the UI thread, which calls `CreateFilePath` with the codec and posts an analytics event.

Nothing here is broken; the problem is readability. The "cs" prefix on the result variable is unclear and gives no hint of what the value is. The pattern variables next to it are already called `uriTtsResult`, `streamTtsResult` and `fileTtsResult`, so the natural name for the base variable is `ttsResult`. That matches them without clashing with any of them. The buffer becomes `memoryStream`, which states its type and role in a scope that is only two lines long. I considered renaming the pattern variables or splitting the branches into helper methods. Either one goes beyond the request and would make the review harder, so I'm limiting this to the two local names.

The one thing to check is that every use gets renamed, including the ones inside the lambda passed to `Dispatcher.Invoke`. That lambda captures the variable and reads `SoundCodec` after the conversion may have changed it to MP3. The capture has to stay on the same object so the updated codec still reaches `CreateFilePath`. Renaming keeps the capture intact, and any reference I miss will simply fail to compile, so the change can't alter behaviour by accident. I also need to make sure `ttsResult` and `memoryStream` don't shadow or collide with anything else in the enclosing method. That still needs a look, since the method continues past this block.

These variables are private to the method, so nothing outside it has to change. A test can't see local names, so there is nothing new to test. Any existing test of the export flow should still pass: each result kind fills the temp file, WAVE converts to MP3 when possible and keeps the MP3 codec, and a failed conversion falls back to WAVE.